The test cases for auxiliary data transport packets still refer to the message types by short enum names such as ADT_6O. The MsgType enum in the shared data model now spells these out, for example Auxiliary_Data_Transport_6_Odd and Auxiliary_Data_Transport_6_Even. The short ADT_6O name no longer matches, so this ADT/6o test file will not build against the updated model. It should use the current name everywhere it builds, looks up or reports the ADT/6o packet. The test's behaviour, the expected packet sequence and the user-facing messages should stay exactly the same.

This test case builds an ADT/6o packet to send and then checks the capture. First it gets a payload from UpdatePayload using the message type byte. It puts that byte in front of the payload in msg2 and passes the result to StartTestCase_V_1_3. In validation it finds a power-transfer phase that contains the ADT/6o message. It then switches to the phase returned by GetMaxPhaseMsgs and pulls the expected packet out of it. Next it checks four times that the RP, CE, ADT/6o sequence appears in order, and finds the main ADT message so it can check the response. The status message list also registers ADT/6o as the second expected element. Each of these places names MsgType.ADT_6O.

The cause is a naming change in the shared MsgType enum. The sibling ADT/6e test already moves to Auxiliary_Data_Transport_6_Even, and the V_1_3_3 ADT/4o and ADT/4e tests move to Auxiliary_Data_Transport_4_Odd and _Even. So the odd 6 variant is probably now Auxiliary_Data_Transport_6_Odd. Once the enum is renamed, every ADT_6O reference here breaks the build. What I want is a straight rename with no change in logic.

I considered adding an alias such as an ADT_6O constant on the enum, which would let this file stay as it is. I'm not doing that. The other test files are clearly being updated to the long names, and keeping two names for one value would bring back exactly the inconsistency the rename is meant to remove. I'll also leave ADT_RP and ADT_CE alone. The sibling ADT/6e file keeps those names in its own sequence list, so they have probably not been renamed. Still, I should check the enum before relying on that.

The edge cases are about keeping values the same. The byte cast for UpdatePayload and the first byte of msg2 must produce the same numeric ID as before. If the enum value changed along with the name, the packet sent to the tester would change without anyone noticing. I need to confirm in the enum that Auxiliary_Data_Transport_6_Odd keeps the old underlying value. The Find predicate on msgType, and the lookups by type in GetExpectedQIPhaseWithExpectedMsg, GetMaxPhaseMsgs and GetExpectedPacketfromPhase, depend on the decoder tagging messages with the same member. That is probably true if the decoder was renamed too, but it needs a look.

The description strings such as "Tester sent ADT/6o packet at" and "RP/0 CE ADT/6o" stay as they are. They are what users read, and the abbreviation is still the right label there. The StatusMessageElement texts also stay the same, and so does the count of 2 passed to StatusMessage. Some of the V_1_3_3 files also rename SectionID and Phase_Type members and Units.s. This file uses SectionID.SEC_10 and Phase_Type.PWE, which I'm not touching here. I should check whether those members survive the model update as well. If they don't, this file needs more edits than the MsgType ones.

To test it, I'd first make sure the whole solution compiles with no ADT_6O references left. After that I'd replay a known ADT/6o capture, or run against the tester, and check that msg2 is byte-for-byte the same as before. The phase should still be found, and the four-pass sequence check and the response check should give the same PASS/FAIL results and descriptions as before the rename.